Under Mono, back-end tests that start the data service through the test host fixture later fail when SQLite connections are opened on the test thread, because service startup leaves an ambient transaction behind. Tests should run cleanly under Mono without that leaked transaction state.

Today the DataServiceHost constructor calls SeigalDataService.Host directly on whatever thread constructs the fixture, which is normally the test thread. On Mono, ServiceHost.Open appears to leave an ambient TransactionScope attached to the calling thread. Any later SQLite open on that same thread then sees Transaction.Current and throws, so tests that touch the database after the host is created break. Since the ambient transaction is per-thread, the simplest containment is to do the open on a dedicated Thread and Join it, so whatever it leaves behind dies with that thread. I would rather not reach into the service's Host method or try to clear Transaction.Current by hand. That would be Mono-specific fiddling in shared code, and disposing a scope that something else owns is fragile.

Because the assignment now happens inside a lambda, host can no longer be readonly. Join provides the ordering the constructor needs, so host is set before construction returns. One edge case matters: if Host throws on the opener thread, the exception will not reach the constructor and host stays null. Dispose should probably tolerate that, or the exception needs carrying back, and that still needs a look. A test should open a SQLite connection on the constructing thread after the fixture is built and expect no exception.